Several controls on this form do nothing when clicked: Button1 (open the master list in Excel), Button10, Button11, Button15, Button16, and the grid edit checkbox. The "edit list" action opens Notepad on a fixed file in the program folder, not on the list file the rest of the form uses. Clearing the grid before a query can also fail, so the query does not run. I want every control to do its job, the editor to open the right list file, and the grid to clear cleanly. I also need a way to find the longest value in a grid column, for sizing.

Button1_Click_1 has no Handles clause. It is a plain private sub, and no event is wired to it in this file. Clicking Button1 therefore never launches Excel on MAIN.set_path_mas. Button10, Button11, Button15, Button16 and CB_dgeditok have no handlers in this file at all. Most of the other handlers here are bound with Handles clauses, so I follow that style. Adding AddHandler calls in the designer file would split the wiring across two places.

The handlers themselves are small. The checkbox saves its state with FM_inifile.put_iro under "CB_dgeditok" and then calls dg_editex. Button10 calls listbox_put and then dbpath_reselect. Button11 calls the existing dblist_edit. Button15 opens ofdTest and, only on OK, copies the chosen file name into txtTest. Button16 passes txtTest.Text to M_db_vup.column_add. I still need to check what column_add does with an empty path, because nothing stops the user from clicking Button16 before choosing a file.

dblist_edit currently builds its own path from My.Application.Info.DirectoryPath and a fixed ini name. Button1 and the rest of the form use MAIN.set_path_mas, so the two can point at different files. Using MAIN.set_path_mas in dblist_edit makes Notepad and Excel open the same list. The existing comment about dropping TopMost still applies, because Process.Start does not wait for the editor to close.

The grid is cleared with DataSource = "". A DataGridView only accepts Nothing or a list-like source, so a string throws. Under On Error GoTo, that exception jumps straight to Err_ and skips the query that follows. Setting Nothing is the supported way to unbind. The main window's search does the same "" assignment and needs the same fix.

For column sizing I want a public function that scans DataGridView1.Rows and returns the greatest Len of Convert.ToString on the cell value. Convert.ToString turns Nothing and DBNull into an empty string, so the blank new-row line counts as zero. The function's return variable starts at 0, so an empty grid returns 0. A bad column index lands in the error handler and returns whatever maximum was reached so far, probably 0.

Tests should pin down several things. The function should return the longest value's length, and 0 for an empty grid. Clearing the grid before a query should no longer raise. Toggling the checkbox should store its state. Button1 and Button11 should reach their process-start code with MAIN.set_path_mas.